The test classes ChartFormsTests, NumericsTests and Graph3DVideoTests each carry their own identical private helper for building a Vector from a list of doubles. Any fix or change has to be made three times. The test suite should have one shared definition used by all of them.

Today ChartFormsTests, NumericsTests and Graph3DVideoTests each declare a private static V(params double[]). Each one allocates a Vector of values.Length and copies every value in by index. The three bodies are identical. The internal static Ui class already holds shared test helpers such as Find and Pump, so it is the natural home for V.

I could write a new helper class, but then each test file needs another import and the suite gets another small type for no gain. Instead I put V into Ui as a public static method. I remove the private copies and add `using static DrabeNo.Tests.Ui;` to each of the three files, so existing calls to V(...) keep compiling unchanged. Because the private method is gone, no local overload shadows or clashes with the imported one. The behaviour stays the same, so the existing tests that build vectors with V act as the check. I should still search the test project for any other private V helpers.